Code outside the workbook helper class (the client, for one) cannot ask whether a DevExpress worksheet is a data sheet, and cannot find or create a named hidden sheet. Both checks exist only as internal helpers. They should be callable directly on a worksheet or workbook, so callers stop duplicating the logic.

Today `IsDataSheet` is private. It treats a sheet as a data sheet when A1 holds the sheet's own name in bold, and any exception while reading A1 counts as false. `IsReconDataSheet` is public but a plain static, and adds the "Target Recon Value:" label in A2. `FindOrAddHiddenSheet(IWorkbook, string)` is private. It returns null for a null workbook and leaves an existing sheet's visibility alone. The helper class is now spread over several partial files, and those already see private members. So the real need is callers outside the class, probably the client's workbook handling.

I'll make `IsDataSheet` public and turn it and `IsReconDataSheet` into extension methods on `Worksheet`, matching `ProtectSheet` and `UnprotectSheet`. Existing static-style calls still compile. I'll make `FindOrAddHiddenSheet` public as an ordinary static. The SpreadsheetGear overload takes `SG.IWorkbook`, so overload resolution stays unambiguous. A null worksheet passed to the extensions probably falls into the catch and gives false, but I still need to check that.

Tests should pin down:
- a bold own name in A1 versus not bold, and an empty A1;
- the recon label in A2;
- a null workbook returning null;
- an existing sheet coming back with its visibility unchanged.